In the corpus analytics tree-building loop, the local holding a row slice from xtData is named conduFoDenrec. Nobody can tell from that name that it maps documents to denotation records. Other pages carry the same kind of leftover names. The locals should have descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

For each row key conr present in xtData, the loop takes SliceRow(conr) into a local named conduFoDenrec. It sums the DenotationCount values into nDenotationCountOverall, skips the row when ShowEmpty is off and the total is zero, and then iterates the entries with a positive count, ordered by document key, to build child nodes. The name conduFoDenrec is an abbreviation whose meaning is unclear. The way the value is used, with kvp.Key as doc and kvp.Value.DenotationCount, shows it is a dictionary of records keyed by document. So I'll call it dicRecordsByDocument, following the dic prefix already used elsewhere, such as m_dicElementContainers. I prefer this to a terse abbreviation because the aim is readability.

This is a pure rename. The Sum, the ShowEmpty check, the Where filter and the OrderBy stay as they are, and the overflow comment still applies. Every reference inside the loop body has to be updated together, and the matching renames in the other pages (issc, ordocs, oques, sPoo, pa1) go in alongside. Nothing new needs testing beyond the build and the existing behaviour of the tree.